In the gallery viewer, switching items or closing the view while an image is still being decoded on Android can leave the JNI local frame pushed for that load. The loader object is also never released. Repeated interruptions can exhaust local references. Stopping a load mid-decode should release everything it held.

Today the image load coroutine keeps the Java loader in `_textureLoader`. It probably pushes a local frame before starting the decode. After reading width, height and pixels, it disposes the loader and calls `AndroidJNI.PopLocalFrame`. When the unload path calls `StopCoroutine(imageLoad)` while the coroutine is waiting on the decode, that cleanup never runs. The frame stays pushed and the loader stays alive. The same pattern sits in a sibling gallery class, so both need the same fix.

I'll use `_textureLoader` being non-null as the sign that a load is in flight. In the unload path, after stopping coroutines, I dispose it, null it and pop the frame. The normal completion path must also null the field after disposing, or a later unload would pop a frame that no longer exists. A test should interrupt a load mid-decode, then unload twice in a row, and check the frame is popped exactly once.